The identity classes that the host reads from the device model are internal, so only the signed EDDTestProject can reach them. We want a small console harness that prints what the host would see, plus a plain unit test project that checks those identity values, and both need to construct these internal classes directly.

Today the assembly grants internal access to exactly one friend, EDDTestProject, which is named with a full public key. ScanningInfo, DeviceIdAsString, SupportedLanguagesAsString, VersionInfo and the configuration classes are probably internal, so a new console program and a new xunit project cannot create them. I could make those types public, but that would widen the device model's public surface just for tooling. Adding two more InternalsVisibleTo entries keeps the API unchanged. The new friends are named "Frame" and "DeviceModel.Tests" with no PublicKey. I still need to check whether this assembly is strong-name signed. If it is, the friends must either be signed too and listed with their keys, or the build will reject them.

The assembly names in the new project files must match these strings exactly. The tests should fix the exact ScanningInfo string and the device id "25716", and check that this id appears in CompatibleDeviceIds. They should check that ModuleVersion equals the joined DTM version parts. They should also check that the language list has 17 LCIDs, includes 2052, and lists Spanish as both 1034 and 3082.